When a load profile includes capture objects that have no entry in ProfileItems, their grid columns can show values with a wrong or missing unit and wrong scaling, or break formatting. They should show the raw value with no unit. Rebuilding the grid should also reset any stale column state.

CreatLoadCurveGrid clears dataGridView1's columns and adds one column per profile code. When a ProfileItems row matches, it takes the description, unit and scaler from it and fills units[i] and scales[i]. When nothing matches, it only uses the obis as the header and leaves both slots alone. Those slots then hold whatever was there before. That could be a null unit or a value left over from an earlier profile. Which one depends on how units and scales are allocated, which I still need to check. GetProfileData expects a unit for every column it formats, so a null unit can break it, and a leftover scaler would silently divide or multiply the raw reading. colIndex also survives the column clear. It probably refers to a column from the previous layout, so I set it back to -1 when the grid is rebuilt.

My fix is to give the else branch its own block that sets units[i] to an empty string and scales[i] to 0. Since the scaler is a power of ten, 0 leaves the value unscaled. Pre-filling the arrays before the loop would also work. Assigning in both branches, though, keeps each column's state complete in one place. I'll update the comment to describe the unmatched case. A test should load a profile whose first code matches and whose next code doesn't. It should check that the unmatched column shows the raw value with no unit, and that colIndex is -1 after a rebuild.